The monitor code that reads a node's port configuration over LC_CONFIGX still uses its own older names: a generic "extended" debug level, the PortEnum.CV_* port codes and the MSG_Num message numbers. It should use the shared library's names for port types and BiDiB messages instead. Its trace output should appear only when the node's debug level is the one meant for LC_CONFIGX tracing, so that this chatty log does not mix with other extended debugging. The key query for input ports and the CONFIGX get requests must still go out exactly as before.

This class walks every port of a node. If the node speaks a recent enough protocol, it checks `pw1 >= 0 || pw2 > 5`, then loads the port types from the XML definitions. In `ReadEveryPort` it sends MSG_LC_CONFIGX_GET for each port index, spaced 10 ms apart with a 1500 ms timeout timer. It parses the answers into `PortListItem` entries with a 16-bit key (type in the high byte, number in the low byte) and gives each port a flat index per type in `SetFlatPortNumber`. There is also a pass that sends MSG_LC_KEY_QUERY for every input port. Almost every step writes a trace line, and each is gated by `NodeToAsk.DebugLevel == (int)DebugLevel.Extended`.

The trouble is naming. The class uses names of its own or older ones, `DebugLevel`, `PortEnum.CV_*` and `MSG_Num.MSG_*`, while the library's message enumeration is meant to be the shared source. That library enumeration lacks the two messages this class sends. So I first add `BIDIB_MSG_LC_KEY_QUERY = 0x43` and `BIDIB_MSG_LC_CONFIGX_GET = 0x47` there, placed after the existing LC entries at 0x42 and 0x46. Then I switch both `OnNewMessage` calls to `MSG.BIDIB_MSG_*`. The string labels passed along stay "MSG_LC_KEY_QUERY" and "MSG_LC_CONFIGX_GET", so the log text does not change.

For the debug gate I use `DBLevel.LC_CONFIGX` in place of the generic extended level. This output fires per message and per parameter, and it clutters any other extended trace, so it deserves its own level. I could add a helper like `IsConfigXDebug()` to cut the repetition. But the gate is a one-line comparison, and keeping it inline means every site only changes its right-hand side. I make that one substitution everywhere in the class, including the enqueue handler, timer init, parameter parsing and flat-index code, so no trace site is left on the old level.

The port types move to `PortType._*`. Most map one to one: servo, input, sound, motor and backlight. Two need care. `CV_ANALOGOUT` becomes `_ANALOG`. `CV_SWITCH` and `CV_SIGNAL` become `_SPORT` and `_LPORT`, and the version-18 comments about the swap between LPORT and SPORT stay beside them. Switch ports must still go to `_SPORTCount` and signal ports to `_LPORTCount`. I still need to check that each `PortType` member has the same numeric code as the `PortEnum` member it replaces. `_pli.Enum` holds the raw byte from the node, so a mismatch would quietly send ports into the wrong counter, or into the default branch. The same goes for the 0x43 and 0x47 values against whatever `MSG_Num` held.

Other files may still use the old enumerations or `DebugLevel.Extended`. Those need a look before the old names go away. The place where a user picks a node's debug level also needs a look, so the LC_CONFIGX level can actually be chosen. Otherwise this tracing becomes unreachable.

A test should check several things. First, a node reporting, say, two input ports and one servo gets two MSG_LC_KEY_QUERY messages with port numbers 0 and 1, and none for the servo. Second, the CONFIGX_GET requests carry the same message number as before. Third, flat indexes count up separately per type, with switch and signal ports in their own counters. Fourth, with the debug level set to LC_CONFIGX the trace lines appear, and with any other level, including the old extended one, they do not.